The time-off service has small readability problems that make it harder to maintain. Some local variable names are misspelled or misleading: a count of business days off is named as if it were days of the week, a year-end cutoff is spelled "thresold", and a list of private-day type ids is spelled "privaday". There are also casts that add nothing, such as casting a literal zero to int or TypeId to int?, and a stray double semicolon after a return. I want these cleaned up without changing any behaviour, so the code reads correctly and reviewers stop tripping over it.

This is a tidy-up with no intended change in behaviour, so the main job is to make sure each edit is purely cosmetic. In AddScheduler the result of GetNumberOfBusinessDaysOff goes into a local called businessDaysOfWeek and is then assigned to DaysOff on the new LeaveManagementScheduleTimeOff. The name suggests days of the week, but the value is a count of business days off, so I rename it to businessDaysOff. It is used only in that method, in the initializer right below it, so both places change together.

In the yearly employees method, yearCalcThresold is a misspelling. It is built as new DateTime(year, 12, 31) and used once, in the StartDate filter inside the LeaveManagementEmployees query. I rename it to yearCalcThreshold in both places. It is a local captured by the LINQ expression, so EF only sees the value, not the name, and the query it builds stays the same. In GetAllTimeOffList, privadayTypes holds the ids 1, 16 and 19 and is used in the TypeName projection to decide whether to prefix "Permiso Especial ". I rename it to privateDayTypes, which seems to be the intent, and update that one use. The list contents and the Contains check stay as they are.

Then the casts. In the update path, daysOff is declared as (int)0. The literal is already an int, so var daysOff = 0 gives the same type. That matters because later code assigns (int)(timeOffDTO.BusinessDaysOff - lastAction.BusinessDaysOff) to it, and that still needs an int. I leave those inner casts alone, since they convert nullable arithmetic to int and are not redundant. The two (int?) casts on TypeId, one from timeOffDTO and one from timeOffFromData, are probably redundant too. This only holds if the source properties are already int or int? and the target TypeId on the action entity is int?. If either source were an enum, the cast would be doing real work and dropping it would not compile. I need to check the DTO and entity definitions before removing it. The compiler will tell me if I am wrong, because a missing explicit conversion is an error, not a silent behaviour change.

Last, the method that ends with return timeOff.Id; ; has an empty statement after the return. It does nothing, and I remove it.

I am deliberately not touching anything else nearby, even though there are candidates. Examples are the DateTime.UtcNow.AddDays(1) fallbacks for missing start and end dates, and the repeated Where(x => x.Order >= 0) that reuses x as a lambda parameter inside the projection. Changing either of those could alter results, and that belongs in its own change. I also keep the Spanish display text exactly as it is.

There is no new logic to test here, so the check is that the project builds and the existing tests still pass. If coverage is thin, the tests most worth having keep three things fixed. AddScheduler should store the business-day count from GetNumberOfBusinessDaysOff in DaysOff. GetAllTimeOffList should still label special leave types outside 1, 16 and 19 with the "Permiso Especial " prefix and leave those three alone. The employee query should still include someone whose StartDate falls on December 31 of the requested year and exclude someone starting later.